Once MassSIUnitType.Instance and MassUSUnitType.Instance have both been read, they return the same object, whichever was read first. So the US system can report SI mass units, or the reverse. Each should return its own singleton, so that the US system can expose mass (default Pound).

Right now MassUnitType holds a single static `instance` field, and both subclasses' Instance getters lazily fill that same slot. Whichever getter runs first decides what both of them hand back. That ordering problem stays hidden only while nothing asks for US mass. USUnitSystem currently sets s_MassUnit to null, but I want it to point at MassUSUnitType.Instance, and then the sharing becomes a real bug.

The smallest fix is to give MassUSUnitType its own private static, s_USInstance, with the same lazy null check. The SI subclass keeps the base slot. I could have moved SI into a separate field too, but the SI getter probably already works against the base field, so leaving it alone touches the least code. Nothing here is locked, and that was already true before, so this does not add a threading concern. I also need to rewrite the class summary so it describes the split slots.

A test should check that USUnitSystem.Instance.MassUnitType.GetDefaultUnit() is a Pound. It would be worth also checking that SI and US mass types are distinct objects, whatever order they are read in.